The order report pages still refer to the purchase-order and purchase-bill types by their old enum member names, which no longer match the naming used by the BillType enum. They should use the *_VCHTYPE names consistently and drop unneeded imports, without changing behaviour.

In this order-process page, GetPageConfigID switches the page config entry 375 to 382 for purchase orders. That happens when the query string has billtype set to "301", or when pageParams.BillType equals BillType.BuyOrder. Other members, such as SALEORDER_VCHTYPE, already use the *_VCHTYPE form. So the purchase-order check should compare against BUYORDER_VCHTYPE instead. The same holds for the sibling pages: the detail query, the collect query, and the sale-order-to-buy generator, which also uses BuyBill and should use BUY_VCHTYPE. I am renaming, not adding aliases, so one spelling remains. The value behind the name probably stays the same, but that still needs a check, because the literal "301" test sits right beside it.

While I'm in this file I'll drop the TelriDor.Web.CommonModules.DynamicPage using, which seems to be unused here. A build would confirm that. A test should pin that billtype 301 and a BuyOrder page parameter both still rewrite 375 to 382.